The HTTP download code in the TaltaNex.Network namespace hard-codes its timeouts in three places: every request gets a 30000 ms connect timeout and a 15000 ms read/write timeout as literal numbers. These values can't be tuned from one spot, and they can drift from the timeouts the rest of the networking code uses. The downloader's timeouts should come from the project's shared network settings, so a single adjustment applies to all of its requests.

Right now the class builds an HttpWebRequest in three places: the first request path, the initial request in the resumable download path (built before the existing-file size is checked against m_Overwrite), and the second request that may add a Range header. Each sets Timeout to 30000 and ReadWriteTimeout to 15000 as literals. The project already has a JR_NetContants class holding network constants, including JR_CONNECT_TIMEOUT and JR_HTTP_SENDRECV_TIMEOUT. So the fix is to read from those instead of adding another local constant or a constructor parameter. A local field would only tidy this one file, and making callers pass timeouts would touch every call site for no real gain.

The main risk is that the shared values may not match 30000 and 15000, which would quietly change how long downloads wait. I still need to check what JR_NetContants defines and confirm the units are milliseconds, because HttpWebRequest expects milliseconds. I also need to check that the constants are ints, or at least convert implicitly to int, since both properties are int. No other files need to change, and the rest of the request handling (buffer clearing, AddRange with existFileSize) stays as it is. A test should confirm that all three request sites use the shared values, for example by changing the constants and checking that a stalled server times out within the new bound on both the normal and the resumed download paths.